In the VRA playlist setup dialogs, the add-playlist and rename-playlist dialogs show only generic OK/Yes labels on their confirm buttons, so users can't tell at a glance what the button does. Each confirm button should say what it does: "Add" and "Rename".

In VRAPlaylistSetupViewModel, the add dialog builds its confirm button as new DialogButton(ButtonType.OKReject) and the rename dialog uses new DialogButton(ButtonType.YesNo). Neither passes a label, so the text probably falls back to whatever DialogButton derives from the button type, which is generic. I want the action name on the button. The same cleanup is happening across other dialogs, some using the Label initializer and some passing the label as the second constructor argument. Here I pass Resources.Add and Resources.Rename as the second argument, which matches the Help button in the login view. I keep the button types, so the result and enabling logic presumably stay as they are. The Close buttons are unchanged.

I still need to check that Add and Rename exist in the resource files, including any localized variants. I also need to confirm that the two-argument DialogButton overload takes a string label here, not a command. A test should check that each dialog's first button shows the new text and still returns the same result type.